The migration packer still uses the old ZwCad-prefixed names for the migration context type, its install-path lookup and the archive attribute key for the install path. The rest of the migration code is moving to the new product naming. This file should follow the same naming so the code builds against the renamed context and reads consistently. Packing behaviour must not change: the install path check, the exception and the attributes written to the archive should stay as they are.

Right now the packer asks the migration context for the install path through ZwCadProductInstallPath with the packer's version and language and the flag false. If that path is empty, the folder is missing, or it has no zwcad.exe, it fetches a ZwCadMigrateContext.BasicProductInfo and throws. The message uses the display name when product info exists and the generic name when it doesn't. Otherwise it converts forward slashes to backslashes, leaves any trailing separator in place, and stores the path under MigrateConstant.sPackerZwCADInstallPath. The context class, the install-path method and that constant are getting the new product prefix. Once they do, this file stops compiling until it uses the new names.

I'm renaming the call sites and not adding old-name aliases in the context. Aliases would keep two names for the same thing alive, and the distributor side is being moved to the new names at the same time. The local variable PackerZwCADInstallPath and the literal zwcad.exe check stay as they are. They aren't part of the renamed API, and changing the file check would change behaviour.

The risk sits in the attribute key. The packer writes it and the distributor reads it, and the distributor throws "missing install path" when the key is absent. Both sides have to use the same constant. I still need to check whether the constant's string value changes along with its name. If it does, archives packed earlier would be rejected. A test should pack and then distribute, confirming the install-path attribute round-trips. It should also confirm that a folder without zwcad.exe still raises the missing-install-path exception.